The handler that runs when the add-in shuts down is named ColorPickerTypeChanged, but it actually saves whether the color picker is showing. The misleading name confuses anyone reading or wiring up events. It should be named for what it does, with no change in behaviour.

Today the AddinFinalize event is wired to ColorPickerTypeChanged. Its doc comment says it persists whether the picker is showing so it can be restored later, and that a picker that was never created is saved as hidden: when colorPickerDialog is null it sets ChartTamer.Properties.Settings.Default.ColorPickerVisible to false. Nothing in it involves a picker "type" changing. The matching startup handler, ShowColorPickerIfVisible, is already named for its job. So the problem is only the name, which suggests a reaction to a type switch rather than a save at finalize.

I'm renaming the method to SaveColorPickerVisibility, which pairs with ShowColorPickerIfVisible, and updating the AddinFinalize subscription in the designer initialization to match. The body, including the PromotionalCode wrapper, stays as it is. I still need to search for any other reference to the old name, such as other subscriptions or reflection by string. No new test is needed beyond confirming it builds and the visibility still round-trips across a restart.